The REST API's GetFileRelations and GetFolderRelations calls, which list the items related to a file or a folder, have no test. A regression in either would go unnoticed. We want a test showing that, behind a token, both calls list a relation whichever side it was recorded from, give each item's location and description, and leave out deleted items. The existing API tests in this class also pick their row IDs in ways that could collide with IDs the program assigns to new files and folders. Their IDs should be chosen so the tests stay independent.

The tests in this class insert rows straight into the database with hand-picked IDs: FL00000931 and FD00000931 for the profile test, and FL00000941 to FL00000943 plus WF00000941 for the workflow test. The program numbers a new file or folder as the highest existing ID plus one. That means a row one test leaves behind moves the number the program gives the next import in another test. A neighbouring hand-picked ID can then be taken by a generated one, depending on the order the tests run in. The tests share one site, so this is a real hazard. It gets worse as I add a test that inserts more files and a folder.

My fix is to give each test its own range well above the low IDs other tests use, with wide gaps between ranges. The profile test gets the 91 range (FD91000000, FL91000000, PT9100, PR9100/PR9101, PP9100). The workflow test gets 92 for its files and workflow. The new test gets 93. A generated ID lands just above the current highest, and the ranges are far apart, so the program cannot walk into another test's rows. I am leaving the workflow's instance, process, step and user-action numbers (941, 9411, 9412, ST00000941/942) as they are. Those are not file or folder IDs, so the numbering rule does not apply to them. I will put a short comment above the tests explaining the convention so the next test follows it.

The new test covers relations. FILEFOLDERRELATION stores pairs of FID and FIDBELONGSTO. I will set up a folder FD93000000 named "Projects" with description "the projects", and a file FL93000001 "plan.txt" with description "the plan" inside it. A second file FL93000002 sits in the same folder with its delete flag set to 'Y'. There are three relations: plan.txt belongs to FD00000001, the Projects folder belongs to plan.txt, and plan.txt belongs to the deleted file. That setup lets one file check both directions of a relation and the deleted-item filter at once.

For GetFileRelations on FL93000001, the test should require status 0. It should list FD00000001, which is recorded with the file on the FID side, inside a FileID element. The element name is odd for a folder ID, but I will assert on what the call returns. It should also show a Location of "Projects", which probably comes from the relation recorded on the other side or from the file's own folder. That still needs a look before I pin the exact meaning in a comment. It must not mention FL93000002 anywhere, since that item is deleted.

For GetFolderRelations on FD93000000, the related file should appear in a FolderID element. Its location should be the folder path joined with the file name, Projects\plan.txt, with a backslash, and its description "the plan" should be in the response. Both calls are GETs with the token in the query string, like the other read calls in this class.

Nothing outside the test file needs to change. The endpoints already exist, and the class summary only needs to mention related items. One edge case remains: the deleted file sits on the FIDBELONGSTO side of its relation. So this test only pins the filter for that direction. A deleted item on the FID side is not covered here.